The scripted play driver has no way to exercise NGUI drag-and-drop. The sample scripts' scene has a drag item and a surface it should land on, but nothing in a script can drag the item there and let it go. Clicks also leave NGUI's last touch position untouched, so handlers that read where the touch landed, such as a link label finding the link under the click, see a stale point. Nothing in a script moves the mouse either. Scripts need a drop command, a mouse command, and clicks that report their position, so the sample scripts can be tested.

Today the script interpreter handles click, press, release, wait, key, stick, drag, type, slide and a few other commands, each followed by an EngineHost.Frame(). A plain "click OBJECT" finds the active object and sends it OnClick, and that is all. The NGUI statics that handlers read during the event, UICamera.lastWorldPosition and UICamera.lastHit, are never set. A script such as OpenURLOnClick probably looks at the last touch position to find which part of its label was hit, so it currently works from an old or default value. Drag item scripts probably read lastHit in OnDragEnd to decide what they were dropped on. No existing command gets them there.

For clicks I can set UICamera.lastWorldPosition to the object's transform position just before sending OnClick. That is the object's centre, which is what a test clicking "in the middle of a label" needs. For drops I add a Drop(name, target) helper that works like an NGUI drag. It sends OnDragStart, then OnDrag with the 2D delta between target and item, then sets lastWorldPosition and builds a RaycastHit on the target (its position as point, negative forward as normal, zero distance, its Collider), and only then sends OnDragEnd. I could send the end message to the target, or raycast for real, but the scene has no real NGUI camera setup to raycast against. Faking lastHit with the target's own collider is direct, and it lets a drop onto a collider-less object such as a label come through with a null collider. The item should then go back instead of placing anything.

If either object is missing, the drop should print a "no active object" line naming the missing one and return without sending anything, the same way Click does. Like the other commands, drop and mouse each run one frame afterwards so destruction and instantiation settle. The mouse command just sets Input.mousePosition from two invariant-culture floats. The header comment has to describe both new commands and note the click's position. It says the screen is 800x480, with pixels counted from the bottom left.

Alongside this, the Samples scene gets registered with a Surface that has a BoxCollider at (100, 50, 0) with scale 2, and an Item whose prefab comes from an inactive holder. It also gets two link labels and a Back button.

Tests should pin down a few things. "drop Item Link" leaves the item in place, and "drop Item Surface" removes the item and leaves Surface/Cube(Clone) at (100, 50, 0) with scale (2, 2, 2). Clicking Link prints the forum OpenURL line, clicking PlainText prints nothing, and clicking Back loads UI2.